Paylines can be drawn only when a node-position collection exists. Without one, there is no way to place the line's points, so nothing sensible gets drawn. Payline drawing should fall back to a simple grid layout: one unit per reel across, one unit per row down, shifted by an offset.

Right now PositionEndPoints takes a PaylineLineDrawer, a PayLineNodePositionCollection, the list of PayLineNode and an offset. It is the only path that fills the drawer's startpoints and endpoints, so every caller needs node positions. I want an overload that leaves out the collection and works out each start point from the node alone: x is the reel, y is minus the row (so rows go downward), z is zero, and the offset is added on. Each endpoint entry gets null, so the two lists stay the same length.

I add it as an overload, not as a null branch inside the existing method, so that method's contract stays as it is. A null drawer or null node list returns early, like the guard in the existing method. The overload needs Reel and Row accessors on PayLineNode and the Vector3 Plus extension, and those are added elsewhere. A test should check the coordinates, the offset, that endpoints are all null, and that old points are cleared first.